The data package worker still uses the old `VMachineStatusType.FAILED` value, in both the error-message path and the fail-flag path. The machine status enum is being brought to one consistent naming across the server, so this worker's failure handling must use the unified value to keep building and reporting failures correctly.

The worker's message handler sets `Machine.Status.Current` to the all-caps `FAILED` member when it receives an ERROR or FATALERROR message, and then stores the message on `Operation.FailMessage`. The fail-flag routine calls `Machine.SetState` with the same member before it writes `Status.Message` and saves the machine. The enum now uses Pascal-case names elsewhere. The backup worker compares against `VMachineStatusType.Failed`, and other callers use `NormalIdle` and `UploadingToCloud`. That means `FAILED` probably no longer exists, and these two references will stop compiling.

I only swap the member name. I do not keep an alias, because a second name for the same state would leave the naming inconsistent. The logic around these references stays as it is: `Operation` must still be non-null in the message path, and `Status` is still assumed non-null after `SetState`. The `MessageType.ERROR` and `FATALERROR` checks in this file keep their all-caps names, and I need to confirm those still exist. A test should check that an ERROR message and a fail-flag call both leave the machine in `Failed`.